Several built-in images fail to load. The file icon code still builds pack URIs that point at the assembly name "OneCommander", and a few other places use "BravoLia". The assembly is now Melratra, so those URIs resolve to an assembly that isn't there. The results are the recycle bin fallback, network, phone and 2do/2dx icons missing, blank folder thumbnails and theme previews, and scrollbar styles that don't apply. Every embedded resource URI should name the current assembly so that all bundled images and XAML dictionaries load again.

The icon code here creates BitmapImage objects from pack URIs of the form "pack://application:,,,/OneCommander;component/Images/...". In WPF, the part before ";component" names the assembly that holds the resource. The code is all in the Melratra namespace and the project now builds as Melratra, so "OneCommander" no longer matches anything. The recycle bin fallback, which is used when shell32.dll isn't found, fails along with the network and phone icons. The 2do/2dx resize calls sit inside a try with an empty catch, so those fail silently and the two entries never reach IconCollection.

The fix is to put "Melratra" in place of the stale assembly name in each URI. One option is a relative "pack://application:,,,/Images/..." form that leaves out the assembly. I'm keeping the absolute, assembly-qualified form instead. It stays explicit, it matches how the rest of the project writes these URIs, and it still resolves correctly if this code is ever called from another assembly. Adding a shared constant for the prefix would be nicer, but that is a wider refactor than the bug needs.

Other places have the same problem. One settings view loads FolderIconsDefault and FolderIconsDefaultWin11 through ImageHelper.GetThumbnailFromPath. Theme preview code builds names from the theme and layout with ".jpg" in one place and ".png" in another. The default folder thumbs (FolderThumbDefault, FolderThumbDefaultInside, thumb.png) and the ScrollbarWithButtons, Scrollbar2023Thinner and Scrollbar2023 dictionaries have the same stale prefix. The script icon and the LastScreen image use "BravoLia" and need the same fix. I'll search the whole project for both old names, XAML included, so none are missed. I also need to check that the image files are still in Images with a Resource build action, because the new URIs only help if the files are embedded where they point.

A useful test loads each of these URIs while the application's resource assembly is set up, then asserts that decoding succeeds and the bitmap comes back frozen. It should cover 2do and 2dx especially, since the catch hides their failures. A simpler guard is a check that scans the source tree and fails if "OneCommander;component" or "BravoLia;component" shows up anywhere.